In the routine that reads the configuration file, one integer variable is doing two unrelated jobs under a misleading name. `LectureOK` suggests "read succeeded", but it actually counts every line read, including failed parses, and is later reused as the loop index for copying the mapping. A second variable, `indexisc`, has an unclear name for what is really the start of the mapping block. Readers misjudge both. Please rename them so their roles are obvious, with no change in behaviour.

Today `LectureOK` starts at 0 and is incremented once per line read, whether or not the line parsed. The comment already warns that it can exceed the number of filled `MAPPINGLIEU` slots. After reading, it serves as the upper bound, clamped to `MAPPINGLIEU.Length - 1`, for a backward search for key "2300". It is then reset to 0 and reused as the index of the loop that copies 198 values from `MAPPINGPARAM` into `this.Mapping`. The name implies a success flag or a success count, and it is neither. `indexisc` holds the position where "2300" was found, and 0 means not found because index 0 is never checked. Its name says nothing about that.

I'm doing a pure rename. `LectureOK` becomes `Compteur`, a neutral counter name that fits both the line count and the copy index. `indexisc` becomes `debut_mapping`, which matches the existing French naming in the file. I considered splitting the reused variable into a separate loop-local index. That would be a structural change, though, and the reset-then-reuse pattern is easy to follow once the name stops implying success. I also update the comment that mentions `indexisc == 0` so it stays accurate.

Everything else stays identical: the loop bounds, the `Math.Min` clamp, the empty catch, and the rule that fills null slots, or all slots when "2300" is missing, with "0". Every occurrence in the routine must be renamed. These are probably locals, but I still need to check the rest of the file for any stray reference. A regression test should load a sample configuration and confirm `Mapping` is unchanged, including the case where "2300" is absent.